The iWave view's correction slider has its range and step (−10 to 10, step 0.1) typed straight into the markup. The view model, which clamps the value, has no single shared source for these limits. UI and model limits should come from one place, so they cannot quietly drift apart.

Right now the Fronius iWave view builds its correction slider with the literals -10f, 10f and 0.1f for Min, Max and Step. Any clamping or validation the view model does is written separately, so changing the range in one place leaves the slider offering values the model may reject or silently clamp. The same pattern is being cleaned up across the welder views: the TPS 4000 sliders, the ManualCommon dynamics control and the JobBrowser grouping all move to named constants. I'm doing the same here rather than adding slider-specific parameters to the view.

I'll reference FroniusIWaveViewModel.CorrectionMin, CorrectionMax and CorrectionStep in place of the literals. That means the view model has to expose them as public float constants with the current values, and any clamping in its setters should probably use them too, which still needs a look. A test should check that the constants keep −10, 10 and 0.1, and that setting a value outside that range in the view model clamps to these same bounds.